The combat tests cover bullets, shield bodies, knockback and the like, but none of the pieces that give weapons, shields and dashes their feel or extra effects. Untested today are the gun's recoil and spread, the muzzle flash and smoke, the explosive shot's blast preview, the charged-blast marker, the shield that blasts back when the player is hit, the magnetic shield, the dash trail that hits monsters, the dash crash, and the player's death clearing nearby monsters. Each should get a test pinning its timings, sizes and damage so regressions show up.

The combat test world builds the default weapon, shield and dash prefabs, but the weapon carries only TypeOfWeapon, Reload, CombatMode, WeaponRotation and the crosshair controller. There is no recoil component, no muzzle effects, and no recoil power on the Weapon. The shield and dash are the plain defaults. To test these behaviours, the layouts have to carry the real parts, and the tests need a few small helpers. One finds a named part anywhere under a root, depth first, since the effects sit under the aim and muzzle. The other spawns a scrap (breed 1) beside the player and lets it settle for a set number of frames.

On the layout side, the default weapon gets a Recoil component, its Weapon gets recoilPower 0.1 and recoilDelay 0, and its first bullet gets isRecoil. A FireEffectController drives a MuzzleFlash for 0.1 s and a MuzzleSmoke object under the muzzle. The effects must start hidden after the prefab is activated. The dash needs a variant whose trail carries RangeAttack at 1.5 damage with dash cooldown cutting. The dash crash is pooled, but its prefab probably looks for the player when it wakes. If the pool fills at scene start, that lookup happens before the player exists, so this pool should start empty and make its first object on demand.

One real defect turns up in ShieldRangeAttack's cooldown coroutine. The loop yields a WaitUntil and then subtracts deltaTime. When the wait condition already holds, the loop probably runs again within the same frame, so the one-second cooldown collapses to nothing. Adding a frame yield after each decrement makes it count down once per frame. I prefer that to restructuring the coroutine, because it keeps the WaitUntil gate as it is.

The tests should pin exact numbers. For recoil, the lowest gun x over ten frames lies between rest − 0.1 and rest − 0.09, since the way home starts in the frame the kick ends. The gun returns to rest, and accuracy is 2 after one shot and 4 after two. Accuracy stays inside 0.5 to 3.5 thirty frames later, then reaches 0 after another sixty, because the hold is timed from the first shot. The flash is gone by twelve frames. The smoke keeps playing at that point, stops but stays active ten frames later, and hides after fifteen more.

For the explosive shot, with explosionRange 0.5, the child scale is 3 until the shot is released, and it hides twenty frames later. The charged marker should sit on the DPS dummy once the camera is at z −17, scaled 2 × 1.5 × 0.5, and hide after release. For the blasting shield, a hit takes 2 from the scrap. A second hit 40 frames later does nothing, which needs the cooldown fix. A third, 40 frames after that, blasts again, and once the shield is down there is no blast. The magnetic shield takes 3.5 every 15 frames.

For the dash trail, the scrap loses 1.5 and the cooldown stays at least CooldownTime − 0.2 − 0.01. The dash crash deals a fixed 20 even with amplifyDamage at 2, and its child's x scale matches the facing. On the player's death, a nearby scrap's hp becomes −1, and the death effect deactivates within 40 frames.